ComponentHub's screen accessors have names that don't match what they return. LightRig gives the extras screen, HornControl the create-profile screen, and BrakeControl the results screen. That makes callers and tests hard to read and easy to get wrong. Each accessor should be named after the type it returns.

Today the test that walks the extras screen's buttons builds its expected next screens from ComponentHub.Instance.LightRig, HornControl and BrakeControl. Those are an ExtrasScreen, a CreateProfileScreen and a ResultsScreen. The comment beside the array talks about the web page, name entry and main menu, and nothing in the names connects to the screens they return. I'm renaming every hub property to its return type: ExtrasScreen, CreateProfileScreen, ResultsScreen, NameEntryScreen and so on. The two MapEditor accessors share a type, so they become FirstMapEditor and SecondMapEditor, after their backing fields. Naming by backing field instead of by type would have meant names like extrasScreen anyway, so the type name is the simplest choice.

This is a pure rename, so every caller has to move with it. That includes ExtrasScreen, CreateProfileScreen, NameEntryScreen, ExtraMenu, SaveSlotMenu, StartStopScreen, MapEditor, GameSession, the network tests, and this test's next array. The rest of the project still needs a search for the old names. Behaviour should not change, so the existing button-navigation test should keep passing with only the accessor names swapped.